The console player for driving scenes by typed commands has three problems. First, a mistyped command such as a missing argument, a non-number for wait or move, or an unknown key name throws and ends the whole session; it should print the command help and carry on. Second, while the game is downloading something, such as an ad banner, frames run as fast as the CPU allows, so a scripted wait is over before any real network reply can arrive; frames should follow real time during a download. Third, the object checks get in the way: "move" and "release" refer to a finger, not a live object. The help line also describes move wrongly.

Right now `Main` reads lines and passes each one to `Run` with no guard. `Run` parses numbers with `float.Parse`, keys with `Enum.Parse<KeyCode>` and reads `words[1]` without checking the length. Any bad input therefore throws a `FormatException`, `ArgumentException` or `IndexOutOfRangeException` out of the read loop and ends the process. For an interactive tool that is harsh. I'll wrap each `Run` call in a try with an exception filter that catches exactly those three types and answers with `Run("help")`. Any unmatched word already falls through to the default branch, which prints the usage line. I keep the filter narrow on purpose so real engine faults, such as a null reference inside a component, still surface.

The object lookup at the top of `Run` is too broad. It runs `Find(words[1])` for every command with an argument except `wait` and `key`, and it bails out when the lookup fails, except for `release`. So `move` requires a live object with the finger's name, even though it only looks in the `fingers` dictionary. An unknown command with an argument also reports "no active object" instead of the help text. A bare `tap` skips the lookup, because the length check fails, and then reaches `OnScreen(null)`. I'll limit the lookup to `tap`, `press` and `show`, the only commands that use `target`. The on-screen check stays for `tap` and `press` only. Reading `words[1]` directly there means a bare `tap` raises `IndexOutOfRangeException`, which the new guard turns into help. While I'm here I'll correct the usage line: `move` takes a name and two offsets, `DX DY`.

The timing problem comes from calling `Engine.Frame()` directly everywhere. A `wait 2` runs its 100 frames of 0.02 s back to back, far faster than wall-clock time. That is fine for pure simulation. But when the game starts a real fetch, such as the house-ad banner from a local server, the game clock moves on while the socket has not answered. Timeouts or scene changes then happen before the data lands. I'll route every frame through one `Step` helper. It calls `Engine.Frame()` and then sleeps 20 ms, only while `Engine.downloading` is set. The 20 ms matches the 0.02 s frame that `wait` already assumes, so one frame costs about one real frame during a download. I considered sleeping on every frame, but that would slow every scripted test for no gain. Throttling only while a download is running keeps normal runs fast. `Open` should use `Step` as well, since a scene could start a download on its first frame.

`Engine.downloading` has to exist and has to be set and cleared by the download code. That lives elsewhere, and I still need to confirm it clears on failure as well as on success. Otherwise every later frame would sleep.

One edge case: `release` with an unknown finger still just steps a frame, as before. `wait` with a negative or tiny value rounds to zero or less, so no frames run, which is unchanged. `key` still advances two frames.

Tests should pin down that a banner served by a local listener arrives after a game over and can be tapped, and that the tap leads to the advertiser URL being opened. That only works if frames throttle during the download. A bad command line should print help and leave the session running.